The order row template in OrdersTab, which builds each swipeable position or pending-order row in code, uses generic local names: grid, grid2, grid3, stackLayout, verticalStackLayout, label through label6, boxView, tapGestureRecognizer. When a report comes in about the close item, the badge, the pending text or the separator, it takes a slow read to find which object is which. I want each local named for the part of the row it builds. The rendered row, its bindings, its swipe action and its tap action must stay exactly the same. HubTab's row template has the same problem and gets the same treatment.

The method builds a SwipeView with one right-side SwipeItemView. That item holds a grid with a dynamic "Down" background and a fixed width of 86. Inside the grid sits a vertical stack with a "✖" glyph label and a localized "common.close" label. The swipe content is a second grid with four auto rows and a tap recognizer bound to OpenOrderSheetCommand on pageSource. Its first row is a third grid with a star column and an auto column, holding the symbol, badge and lots labels in a horizontal stack, plus profitLabel and the pending label. Below it come the monospaced detail line, a CopyOriginChip, and a one-pixel separator. Almost none of these locals says what it is. The names closeLabel, profitLabel and copyOriginChip are already good, and they make grid2 and label5 stand out more.

The problem is readability. To know whether label5 is the pending text or grid3 is the header row, you have to trace Grid.RowProperty and Children.Add calls, and the suffixes 2 and 3 on grid names mean nothing. I'll rename each local after its role. The outer swipe item grid becomes closeItemGrid, its stack closeItemStack, and the "✖" label closeGlyph. The content grid becomes rowGrid, the tap becomes openSheetTap, and grid3 becomes headerGrid. The horizontal stack becomes symbolStack, and the labels in it become symbolLabel, badgeLabel and lotsLabel. label5 becomes pendingLabel, label6 becomes detailLabel, and the BoxView becomes separator. I'm keeping the existing comments, since they already describe intent and now sit next to names that match them.

I could also restructure the code: fold the four identical RowDefinition blocks into a loop, or move to object initializers the way HubTab does. I'm choosing not to. A pure rename is easy to check by reading, and any structural change would mix behavioral risk into a cleanup. rowDefinition through rowDefinition4 keep their names, because they really are just row definitions in order.

The main hazard is a missed reference. That would most likely fail the build, which is easy to catch. The subtler failure is a rename that points a reference at the wrong object and still compiles. For example, adding badgeLabel where lotsLabel belonged would silently reorder the header. So I'll check each Children.Add target and parent against its old counterpart. That means closeGlyph and closeLabel go into closeItemStack, and closeItemStack goes into closeItemGrid. The symbol, badge and lots labels go into symbolStack, and profitLabel and pendingLabel go into headerGrid. headerGrid, detailLabel, copyOriginChip and separator go into rowGrid. swipeView's content stays rowGrid, and swipeItemView's content stays closeItemGrid. Binding paths, resource keys like "Down", "Bg", "Txt", "Muted" and "Line", and the string formats are all string literals, so the rename does not touch them.

In HubTab's LoadDataTemplate, the same thing applies to horizontalStackLayout, label, label2 and label3. They become row, importanceDot, timeLabel and titleLabel, with the "ImpColor" converter lookup left as it is. I'm doing it at the same time so the two row templates read the same way.

No new test is needed for the renamed code paths themselves. Any test should pin the visual tree: the content grid has four children in rows 0 to 3, the header holds the symbol stack plus the profit and pending labels in column 1, and the swipe item's content has width 86 with the glyph and close label in order. If such a template or snapshot test already exists, it should pass unchanged. I'll also open the orders tab on a device or emulator, swipe a position to check the close item, and tap a row to confirm the sheet still opens.